In the builder method that produces the outgoing pacs.004 payment return, the local variable names say the opposite of what they hold. The names used for the central bank and for this bank are swapped in the business application header, and the Document and PaymentReturnV04 names are reversed compared with GenerateXmlOutRet. Comments exist only to warn readers about this. I want the names to describe what each variable actually holds and to follow GenerateXmlOutRet, so the method reads correctly without those warnings. The generated XML must stay exactly the same, including From/To, message identifiers and signing.

The method builds a BusinessApplicationHeaderV01 and a pacs.004 Document. For the header it creates `bankFiId` from `bbDetail.SwiftCode.subStringOurs(8)` and wraps it in `bankFiiiFrom`, which becomes `Fr`. It creates `bbFiId` from `bankCoreDetail.SwiftCode` and wraps it in `bbFiiiTo`, which becomes `To`. The comment above them admits the problem: "bankFiId" holds the central bank BIC and "bbFiId" holds this bank's BIC, the reverse of GenerateXmlOutRet. The payload has the same issue. `paymentReturn` is the `Document` and `doc` is the `PaymentReturnV04`, and another comment points out that this is backwards. The output is correct. The trouble is that every reader has to keep the swap in mind, and that makes it easy to send the header to the wrong party when this code is edited later.

The fix is to rename the variables and leave the values alone. The wrapper built from `bbDetail` becomes `bbFiId`/`bbFiiiFrom` and still goes into `Fr`. The wrapper built from `bankCoreDetail` becomes `bankFiId`/`bankFiiiTo` and still goes into `To`. The Document becomes `doc` and the PaymentReturnV04 becomes `paymentReturn`. Once the names are honest, both warning comments can go. I replace them with a single line saying the header runs from the central bank to this bank, the reverse of GenerateXmlOutRet. That records the intent without describing a naming quirk. One option would be to keep the old names and improve the comments, but the comments only exist because the names mislead. Another option would be to swap the `Fr`/`To` assignments to fit the names, but that would change the wire output, which is exactly what must not happen.

The renames reach further than the header block. Every later use of the `PaymentReturnV04` needs updating, and that means `GrpHdr`, `OrgnlGrpInf` and `TxInf`, which all currently hang off `doc`. These have to become `paymentReturn`. `doc.PmtRtr = paymentReturn` now links the two objects. `FullMessageBuilder` has to receive the `Document`, which is now `doc`. That last point is the risky one. After the swap, passing `paymentReturn` would not be the same object, and it might still compile if the constructor has a loose parameter type. I need to check that constructor's signature and make sure `doc` is what gets passed. Any other reference between the `TxInf` block and the builder call also needs a look.

There is an edge case with the names themselves. The variables are local, so nothing outside the method sees them. But inside the method the old and new names trade places. If I miss one reference, it compiles and silently points at the other object. Because of that, I change each name in a single pass rather than one at a time. Afterwards I check every `doc.` and `paymentReturn.` member access against the type it is supposed to act on.

For testing, a regression check should build a return from fixed inputs, ideally with the clock and sequence number controlled, and then compare the result. The serialized header must still have `Fr` carrying the `bbDetail` BIC cut by `subStringOurs(8)` and `To` carrying `bankCoreDetail.SwiftCode`. `MsgDefIdr` must remain "pacs.004.001.04", and the `PmtRtr` body must be unchanged. The easiest way to pin this down is to compare the unsigned output from before and after the rename.